After a raid, the raid's loot ship reaches the own station, but delivering it shows no window of the raid's rewards. The player cannot claim the won or lost raid's chest. A raid reward window should be listed and claimable, just as event rewards already are.

The builder for the station's loot object already wires up the event rewards' window. It looks up the window's children, attaches an entry prefab through Entries, and assigns the result to loot.EventReward. Nothing ever sets loot.RaidReward, so a delivered raid ship has no displayer to show. I'll keep that builder small and put the raid window's construction in its own partial of ExampleStart. It returns a RaidRewardDisplayer built from the "RaidRewards" child of lootObject and the RaidRewardEntry prefab. The builder then only assigns it before lootObject becomes active. The file's header comment should point to where that window is now built.

Claiming goes through the chest redeem path. That path probably needs ChestSourceType.Raid handled next to LootShip and Event, so it sends a RedeemChestRequest. A test should finish a won raid and return to the station. It should deliver the raid ship, find exactly one active entry, and claim and confirm. It should then check that the raid ship is gone and that client and server credits both rise by the chest's credit contents.